Restoring a save does not reliably bring back the magic stone purchase counts. Loading copies the saved values into the existing in-memory list slot by slot. If the saved list is longer, loading can fail. If it is shorter, old counts stay in the remaining slots. The stored list should round-trip exactly, so that players' daily purchase counts are neither lost nor carried over by mistake.

Today the save path builds a JsonData array by hand, appending each int from vMagicStoneBuyCountList. The load path loops over the saved array's Count and assigns into vMagicStoneBuyCountList[i]. That load loop assumes the in-memory array already exists and is at least as long as what was saved. If the saved data has more entries, the assignment probably throws for an index out of range. If it has fewer, entries past the saved count keep whatever was in memory before, for example from a previous session. Both directions are wrong for a restore.

I want the stored list to replace the in-memory one wholesale. On save I'll let JsonMapper serialize the array and parse that back into JsonData. On load I'll deserialize the saved node with JsonMapper.ToObject<int[]> and assign the result straight to the field. This also makes both directions symmetric. A consequence is that the array length now follows the save, not any preallocated size. I still need to check whether other code indexes vMagicStoneBuyCountList by a fixed count and would break on an older or shorter save. If so, padding the array to the expected length after loading may be needed. A test should round-trip a save whose list is longer, shorter and equal in length to the default list, and assert the loaded array matches the saved one exactly.